When a web import comes back with no data, or with a null table, the local reload still wipes the target table. FarmerReg and FarmerAdhyiaDetails end up empty, and the same happens to IssueToMiller, IssueToSangrahanKendra, SourceFarmerLoan, ReceiptOfPaddy and FarmerToken. Users lose their local records whenever the download fails or returns nothing. An empty or null import should leave the existing local data untouched.

Right now each reload method builds an unconditional "Delete from <table>" command and runs it inside a try block that swallows any failure. Only after that does it look at dtWebImport. A null or empty import therefore clears the table and inserts nothing. The comments even say this outright: the delete runs even when there are no incoming rows. The trouble is the order of the steps. Clearing the table is only reasonable when there is something to replace it with.

The smallest fix is to guard the existing delete try block with a check that dtWebImport is not null and its Rows.Count is greater than 0. That keeps the deliberately ignored delete failure and the later insert logic as they are. I could move the delete into the insert branch instead, but that reshapes every method, and the methods are nearly identical. A guard placed in front of each try is easier to check across all seven tables. The comments describing unconditional deletion have to be corrected, and every sibling method in the other data file needs the same guard. Tests should cover three cases: a null table and a zero-row table each leave existing rows intact, and a table with rows still replaces the contents.